RemoteSessionWindow has small readability nits. The reconnect worker spells out a fully qualified thread type. The mouse-move handler copies the Screen image into a throwaway local before reading its size and the cursor position. Tidy both without changing behaviour, so the input and reconnect code reads more directly.

The reconnect path builds its background worker with the fully qualified System.Threading.Thread. That is noisier than the rest of the class and probably only needs the short name. I will check that the System.Threading namespace is already imported, for instance through a using or an implicit global using, so the short name resolves. I will also check that nothing else in scope is called Thread. In Screen_MouseMove, the local img is just an alias for the Screen element. ActualWidth, ActualHeight and the GetPosition call can read Screen directly.

Behaviour must stay identical. The zero-size guard (w or h at or below zero returns early), the RevealBand check and the scaling all keep working on the same values. Screen is a single named element, so dropping the alias changes nothing. No test needs changing. The existing input and reconnect behaviour should still pass, and a build confirms that Thread resolves.